Two edge cases in the scene setup and key hint misbehave. When no key qualifies for the key-help marker (each must be loose, its door still locked, its room open), the marker still appears over the first key in the list. When item placement fails to find a location after all tries, it prints an error but then goes on to place the item anyway. In both cases nothing should be marked or placed. The marker should stay hidden, and the unplaceable item should be dropped and stay hidden.

In the key-help block, once keyHelpTimer reaches 184, the loop looks for the nearest qualifying key, starting from closestDistance 800 with itemShortest set to 0. If nothing qualifies, index 0 stays selected. The marker then moves onto keys[0] and SetActive(true) runs, so the player gets a hint toward a key that may already be collected or behind a closed room. I'll start itemShortest at -1 so that "no candidate" is a value the code can recognize. I'll move keyRenderer only when an index was found, and set it active only when itemShortest >= 0. I also need to check whether keys can ever be empty here. With -1 as the start value, an empty list no longer indexes keys[0], which makes that case harmless either way.

In placement, six misses leave itemLocationCandaidate empty. The code then prints the error and falls through to Random.Range on an empty list and indexes into it. I'd rather skip the item than force it somewhere. I'll remove it from items at itemSelect and continue, so the loop moves on. I need to confirm that the surrounding loop is driven by items.Count, so the RemoveAt doesn't cause an infinite retry or skip another item. I also need to confirm the gathered item is already hidden at that point, as the new comment assumes.

Tests should cover two cases. First, with every key collected or unavailable after the timer threshold, the marker must stay inactive. Second, when a level has no valid spot for an item, generation must finish without an exception and leave that item out of items.